The test-functions screen in PhoenixTools no longer compiles against the Phoenix library. The gaming ticket types it passes when test-printing coin-in, note-in and payout tickets now go by shorter names. The service-center access flag it checks has been renamed as well. The screen should build again and keep working exactly as before. Each of the three test buttons should print its own ticket type. The serial-number card should appear, and the set-serial action should be allowed, only in service center mode.

Right now the screen's button handlers call MPrinter.TestPrintTicket with GamingTicketTypes.GtCoinIn, GtNoteIn and GtPayout. The shared library now names these ticket types Coin, Note and Payout. The new PTS loader and the firmware and config tests all use those three names. The screen also gates the serial-number card on AccessMode.Has(ToolsModes.ServiceCenter), in two places. One is in TestFunctionsScreen_OnLoaded, where it sets the card's Visibility. The other is the defensive check in the set-serial handler, which logs an error and returns. The access-mode enum has probably been renamed so the flag is now ServiceCenterMode, and I should confirm that in the enum's definition.

The fix is a straight rename at each call site with no change in behaviour. I could add aliases in the enum to keep the old names alive. That would leave two spellings for the same value, though, and the rest of the codebase has already moved to the new ones. So I would rather update the callers.

The guard clauses are unchanged: the "No printer connected" checks still return early. Both service-center checks have to move together. If only the OnLoaded check were renamed, the build would still fail. A half-rename would also leave the visibility rule and the handler guard referring to different things. I should search the rest of PhoenixTools for other uses of the old ticket-type names or ToolsModes.ServiceCenter. Beyond the build passing, a test could check that the card is collapsed without service center mode and visible with it. It could also check that each button asks for the matching ticket type.